The alchemy pages test checks that the Polish page lists the kept sword's unkept attributes, but it never checks that the page also shows the sword's own attribute in the first row. If that row went missing or showed the wrong value, nothing would fail. The test should cover both, and its name should say so.

Right now the test opens the alchemy view from the city and dumps each page. On the Polish page it checks only two rows: attrs/1/txtattr2 reads "防御+25" and attrs/2/txtattr2 reads "攻击+60". Those are the attributes not yet kept. The first column of row 1, txtattr1, holds the sword's current attribute, and no assertion looks at it. The page could show an empty or wrong value there and the test would still pass.

I'm adding one more Contains check against dumps[1], for attrs/1/txtattr1 reading "攻击+30". That check belongs next to the existing Polish checks so the page is read as a whole. A separate test would have to replay the same city run just to look at one line. I'm also renaming the test so it mentions the sword's own attributes as well as the unkept ones. The server checks and the other dumps stay as they are. I'm assuming the fake server probably already answers 14_10 with a 攻击+30 attribute for the sword. That still needs a look before I rely on it.